The Office installation analyzer is hard to read and easy to misunderstand. The captured environment snapshot goes by a one-letter name all through the analysis. In the Click-to-Run section, a local called "orphan" actually means "the uninstall target is missing". That clashes with the real orphan check used further down for unattributed uninstall rows. I want the analysis to read clearly, so a reviewer can tell these two ideas apart at a glance. The detection results, health states, diagnostics, warnings and ordering must stay exactly as they are today.

AnalyzeAsync captures the environment once and keeps it in a local named s. Every section reads from it: the Click-to-Run products, the MSI list, Store packages, uninstall rows, markers, errors and running apps. It is also passed into CanCleanOrphan and into the final result through s.RunningApps. One letter carrying that much of the method makes the long single-line statements harder to scan than they need to be.

The more misleading name sits in the per-culture Click-to-Run loop. There, orphan holds the result of UninstallTargetMissing(row). That bool downgrades a Registered product to Broken. When c2r.Diagnostic is empty, it also supplies the "UninstallTargetMissing" diagnostic. It has nothing to do with orphan cleanup. Further down, in the branch for uninstall rows not tied to MSI or Click-to-Run, a different orphan holds CanCleanOrphan(r, s, environment). That value really does mark an entry as Orphaned and removable. Two locals with the same name and different meanings invite someone to treat a Click-to-Run product with a missing uninstaller as cleanable. So I'll rename the Click-to-Run one to targetMissing, which matches the helper it comes from. I'll leave the lower orphan alone because its name is accurate.

I'll rename s to snapshot throughout rather than restructure the method. Splitting the dense one-liners into helpers or multiple lines would also help, but it would widen the change and make a behaviour-neutral review much harder. A plain rename keeps every expression, comparison and argument position identical. The condition that grants CanRemove for MSI entries stays the same: current context, empty diagnostic, Office MSI code, and a count of exactly one matching product code. So do the marker threshold of two or more for the placeholder and exactly one for the warning, and the ordinal sort by Id.

The same cleanup belongs in the files that cooperate with this one, because the confusing names there cluster around the same orphan logic. In CanCleanOrphan, the local referenced is true only when no MSI product references the key. Its comment even has to warn "despite its name". Renaming it to notReferencedByMsi lets that caveat go. In the orphan removal step, condition and flag become registrationChanged and orphanProofFailed, and a few throwaway temporaries around the awaited reads and the log write get inlined. In the cleanup engine, current0 becomes beforeStep, since it is the inventory re-read just before a privileged step. None of these alters control flow. Inlining an awaited Task.Run keeps the same token and the same ordering.

Edge cases are mostly about not slipping. The collection-expression fallback ["UnknownClickToRun"] and the OrdinalIgnoreCase grouping by culture have to stay untouched. Every s. reference needs replacing, including in the long expressions such as the MSI count and the Uninstall filter. A missed one would simply fail to compile, so the compiler catches omissions. The one risk the compiler won't catch is renaming the wrong orphan. I'll check that the unattributed-row branch still assigns OfficeHealth.Orphaned and CanRemove from the CanCleanOrphan result.

For verification, any existing detector tests should pass without edits. A focused test worth having pins the Click-to-Run downgrade. It uses a Registered product whose uninstall row has an approved Office path that does not exist. That product should come out Broken with the diagnostic "UninstallTargetMissing" when the Click-to-Run diagnostic is empty. When a Click-to-Run diagnostic is present, it should keep that diagnostic instead. A second test should show that an unattributed row passing CanCleanOrphan is still Orphaned and removable, so the two concepts stay visibly distinct.